Several data-access methods in the Priveno.Net.Fp namespace assign a message to a throwaway local (strMessage or message) and then return that local on the very next line. This shows up in catch blocks, in the "Connection string not defined" branches, and in the async path that returns the row count as invariant-culture text. The pattern adds noise, is flagged by analyzers as a redundant temporary, and hides that these methods simply return a string. Please tidy these spots so each returns the value directly, with no change in what callers receive.

Right now, each of these methods builds its result string in a local and returns it immediately. That happens in the inner catch around the command execution, in the else branch taken when no connection string is set, and in the outer catch. The async variant also does it on success: it formats the result of ExecuteNonQueryAsync with CultureInfo.InvariantCulture into a local named message and returns it. None of these locals is read again, logged, or changed before the return, so they add nothing.

I'll return the expression directly in every one of those places: ex.Message, the literal "Connection string not defined", and res.ToString(CultureInfo.InvariantCulture). I'm keeping the exact text, the invariant-culture formatting, and the try/catch/finally layout as they are, so the finally blocks still run on every path. I'm deliberately not merging the inner and outer catch blocks or changing how errors are reported to callers. That would be a change in behaviour, and this pass is meant to be a pure cleanup. The comment saying the async form returns the row count with no "OK" marker stays true, because the returned text doesn't change.

A compile and the existing tests should be enough to confirm nothing shifted. If there's coverage for these methods, it should check three things: the row count comes back as invariant text, exception messages come back unchanged, and a missing connection string gives back exactly "Connection string not defined". The same pattern probably appears in other methods or files and is worth a quick look.